The invoice's Balance field carries the wrong sign. While a customer still owes money it shows as negative, for example -10.70 with nothing paid on a 10.70 invoice. The invoice list treats balance as the amount still owed. This figure should match that, so it reads positive until the invoice is paid off.

Right now the row sets DRInvoice["Balance"] to cPaid minus the converted sNet. The comment beside it even documents the negative result, -10.70 for Paid 0.00 against Net 10.70. That is the opposite of how the invoice list computes balance, which is Net minus Paid. So the same invoice probably shows a different sign depending on where you look. The fix is to flip the subtraction to Net minus Paid and rewrite the comment to match. The row's other fields stay as they are, and so does the Member_ID path that follows. I'd rather not negate the value when it is displayed. The stored number should agree with the list, not get patched at each display.

I still need to check any code that reads this Balance column and assumes the old sign, such as colour rules or "owes" checks. Tests should pin down a few cases. An unpaid invoice should show a positive balance. A payment that fully covers Net should leave 0. A refund should lower the balance to the reduced amount owed. A credit, which is a negative payment, should raise it.